A MapTests assertion reads a map location's status through an unneeded cast of the ChuckMapLocation component to MapLocation. This adds noise and ties the test to the class hierarchy. The assertion should read the status directly from the component, with the same check as before.

In this test, after the driver runs, the code checks that "Location 2" is Locked. It looks the object up through Driver.Find, gets the ChuckMapLocation component, casts it to MapLocation and reads status. Since the code compiles with the cast, ChuckMapLocation is probably a MapLocation subclass, or at least convertible to one. In that case the cast is only clutter, because status should be reachable on the component as it is. The other status checks go through the Status(3) helper, so this one line stands out.

I want to drop the cast and read status straight off GetComponent<ChuckMapLocation>(). Before I do, I need to check that ChuckMapLocation exposes status through inheritance and does not hide it with a field of its own. If it hid it, the behaviour could change. If it inherits it, the assertion stays exactly the same: Locked for Location 2. I'm not adding a new test; the existing assertion still pins that expectation.